The table and field tests each keep their own private helper for reading the "name" column out of a grid, with different signatures and return types. That duplication means every new test file would copy it again. There should be one shared way to get a grid's names. The check that reopening an already-open table keeps its grid should also assert the exact rows, not just how many there are.

Today TableTests has a private Names(grid, column) that returns a String array of the given column's values, skipping the new-row placeholder. FieldTests has its own private Names(grid) that joins the "name" column with commas into one string. They do the same job with different shapes. Every test that uses either one only asks for the "name" column, so the column parameter adds nothing. I'll move the comma-joined form into the Harness module next to the other shared helpers, where the tests can already reach it since they call Open and Exec unqualified. Then I'll delete both private copies. The string form wins over the array because it makes assertions a single readable literal and FieldTests already relies on it.

In OpeningTableGivesItsOwnTab, the first check becomes Assert.Equal("abc,ＡＢＣ,ｶﾀｶﾅ", Names(items)). The later check, after Exec deletes every row from items and Open(form, "items") returns the same grid, currently only asserts a count of 3. That would still pass if the rows were reloaded or reordered into something else. Asserting the same exact string pins down that reopening an existing tab just reselects it and shows the rows as they were, without reading the table again. I should probably look for other test files that call either old helper so they compile against the shared one.